When one of the templates passed to the multi-template operations is null, an ArgumentException is thrown, but only after the earlier templates have already been pinned. Those pins can outlive the failed call. A null element should be rejected before any template is pinned.

Both template-array methods currently size handles, pointers and sizes to count. The loop then checks each element for null just before calling GCHandle.Alloc with Pinned. The comment says a null element is rejected before it is pinned, but that only holds for the null element itself. If the null sits at index k, templates 0 through k-1 already hold pinned handles when the exception leaves the loop. Unless some cleanup frees them on that path, they stay pinned and the GC cannot move them. I still need to confirm whether any finally block covers that exit.

I could free the handles allocated so far inside a catch. It is simpler to do all validation first, with Array.IndexOf(templates, null) != -1, before the loop begins, and I update the comment to match. One edge case: IndexOf scans the whole array, not just count elements. That is probably the same thing here, but I want to check how count is derived. A test should pass an array with a null in the middle, expect ArgumentException, and confirm nothing is left pinned. Fully non-null input should behave as before.